Comparing two large saved configurations is slower than it should be. Many edits sit near the top, yet everything after the first difference is still worked through. The common tail should be handled as cheaply as the common head. Without making things worse, an inserted section must still read as one block, from its header down to its own closing line ("next", "!", "exit"). The unchanged closing line must not be shown in the middle, and the section before must not be split. This should hold whichever comparison path a gap takes. Very long change runs must not make the comparison noticeably slower.

Right now `Compare` only strips the common head. The remark explains why the tail is left alone: cutting it blindly pairs a section's closing line with the last line of its kind, so an appended section shows up split. Because the tail is kept, everything after the first difference goes through unique-line anchoring and the gap comparisons. On configurations of hundreds of thousands of lines, that is wasted work. The split is avoided only in one place: `Table` breaks ties toward taking the new line first, so a repeated closing line pairs with the earliest one that fits. That protection exists only inside `Table`. The anchor and `Plain` paths never get it.

I want to cut the tail in `Compare` just as the head is cut. I count matching lines from the ends, stopping so the count never runs past a0 or b0. I shrink a1 and b1 by that count, run the existing logic on the middle, and then emit the tail lines as Same. Since gaps recurse through `Compare`, they get the same trimming. On its own this brings back the split the remark warns about. For example, take an old section of "edit", "set p", "next" and a new one that adds "set q" and then appends another section. The kept "next" lands after the whole insertion, so the first section is closed by "+next" and the new section loses its own closing line.

I will fix the pairing once, in the pass over the raw lines in `Diff`, and not in each comparison path. That pass already regroups each run of changes. It writes removed lines first and holds added lines until the next Same. I will buffer removed and added lines separately. When a kept line comes in, I look for a line with equal text among the buffered added lines, and failing that among the removed ones. If I find one, the kept line is taken to be that earlier occurrence. So I emit the run up to it, then the kept line. The buffered lines after it stay in the run, and a changed line with the kept line's text goes at the end, so the later copy becomes the inserted section's own closer. The texts are equal, so the printed content of each side is the same. Only the reading changes. A carried run can shift again at the next kept line, which is what I want for chains of "next". At the end, both buffers must be flushed, not only the added one.

With the pairing done there, the tie rule in `Table` no longer has to carry that job. I flip it to `>=` so ties take the removed line. That is the plain removed-first order, and it now matches `Plain`. I drop the comment about ties and rewrite the class remark to say the tail is cut too.

The cost is a `FindIndex` over the buffered run at every kept line. A run can also grow by carrying lines forward, and `Plain` can produce very long runs. Scanning those at every kept line could turn quadratic. So I add a limit of 1000 on removed plus added. Above it, the run is flushed unchanged, just as today. I take added matches before removed ones. I use `Take`/`Skip`, which are simple and fine at this size.

Tests should check several things. An appended or inserted section shows as one block that ends in its own "+next", with the previous section's "next" kept. The same holds when a line is removed from a section. A difference right at the end, and one side fully consumed by the head, both come out right without the head and tail overlapping. Runs longer than 1000 keep their old pairing. Across cases, the Same and Removed lines read in order give the old text back, and the Same and Added lines give the new text.